The city picker view model works out the offered list of cities in two separate places. The data-loading path has its own copy of the rules: pre-cached cities when the server returns nothing, otherwise only active cities, both sorted by name. The search path reuses a helper with the same rules. The two copies can drift apart, and the helper builds an ObservableCollection that callers then filter and copy again. I want one definition of the offered cities, used by loading, search and reset alike, so the rules stay consistent.

Right now ProcessDataAsync branches on Items.Count itself. It assigns Cities from PreCachedCities.Cities or from the active Items, ordered by Name. AllCities repeats the same rules and adds an Items == null guard that returns an empty ObservableCollection. The search handler calls AllCities, then filters by an upper-cased Contains on the name, then materialises the result again. The blank-term reset assigns the AllCities result directly. So the rules live in two places, and the search path builds a throwaway collection.

I'll make one private method, OfferedCities, the single source and have it return IEnumerable<City>. Each caller then decides when to materialise with ToObservableCollection. Search filters the lazy sequence before building one collection. The reset builds its own collection, so Cities never shares an instance with anything else. The rules move into a doc comment on the method. The sibling view model already had an IEnumerable-returning helper under a different name. Giving both the same name and shape keeps them parallel. I'd rather do that than push the logic into a shared base class, which would be a bigger move than this needs. Returning ObservableCollection from the helper would also keep the double copy in the search path.

The main edge case is behaviour. ProcessDataAsync previously read Items.Count with no null check. Now it goes through the null guard, so a null Items yields an empty list instead of probably throwing. The other branches keep the same filtering and ordering. A test should pin down that an empty Items gives the pre-cached cities sorted by name. It should check that a non-empty Items gives only active cities sorted by name, and that null gives an empty list. It should also check that a search term filters that same offered set without regard to case.